When the story flow switches between the normal fight field panel and the guide fight field panel, the wrong panel is shown or hidden. The toggle should act on the panel that matches the current field, and a hidden panel should still be shown again when asked.

In LJStoryManager the root path is built from resource ids, "UIRoot" plus the id for `name`. `panelFightFieldObj` is only looked up with `GameObject.Find(root)` while it is null. After the first lookup the cache never changes, so a later call for a different field (normal versus guide) keeps toggling the first object it found. The cache still helps, though: `GameObject.Find` probably does not return inactive objects, so once the panel is hidden a fresh lookup would miss it and it could never be shown again. Dropping the cache would fix the switch but break re-showing.

So I key the cache to the path. I add a `panelFightFieldRoot` field and look the object up again when the cached object is null or the root has changed, storing the root next to it. One edge case remains. If the new field's panel is already inactive when first asked for, `Find` probably returns null and nothing is toggled. That is worth checking. A test should switch from normal to guide and back, and confirm each call toggles the matching object and that a hidden panel reappears.